The test suite starts the game host in four or five different ways. The general runner, the terrain capture helper, the recipe override test and the multiplayer tests each build and drive their own `dotnet` process. They also differ in small ways: some drop the SteamAppId variable and some don't, some capture stderr and some don't, and some can wait without any limit. When one copy is fixed, the others are left behind. I want every test to start and talk to the host the same way, with the same environment and output handling, so host behaviour is consistent across tests and easier to maintain.

Today the multiplayer tests in ServerAndSaveTests carry their own private `Live` class. It starts `dotnet` on `HostProcess.HostDll`, redirects stdin, stdout and stderr, and removes SteamAppId from the environment. It gathers both output streams into one StringBuilder under a lock. `WaitFor` polls until a text shows up a given number of times, and fails the test if 150 seconds pass or the process exits first. Between polls it sleeps 100 ms, or 500 ms when a poll action is passed. `Dispose` kills the whole process tree. Meanwhile `HostProcess.Run` goes through a separate `Running` class. That class reads stdout and stderr to the end asynchronously, waits up to 300 000 ms after closing input, and appends stderr after a "[stderr]" marker.

The terrain test's `RunCapturing` and the recipe override test each build their own ProcessStartInfo. Neither redirects stderr or removes SteamAppId. The recipe test reads stdout line by line on the test thread until "recipes: wrote" appears. That is the root of the drift: each test solved "run the host" on its own.

The `Live` class already does the hardest part, which is a host that stays alive while the test watches its output. So I'll move it into HostProcess as a nested `HostProcess.Live` and make the other helpers build on it. Generalising `Running` instead would mean adding incremental output and waiting to a class built around read-to-end tasks.

`Run` becomes: create a `Live`, `Send` the input, and return `Finish()`. `Finish` has to close stdin, wait for the host to end, and hand back the collected output, killing a host that never ends rather than hanging. `Live` takes an optional capture file, so `RunCapturing` can set MUCKHEIM_TERRAIN_CAPTURE through it instead of keeping its own process code. `Send` already takes a params array, which fits both `Run` and the recipe test's batches of commands. The `Screens` splitter from PluginStartTests moves into HostProcess as well, since it is a generic reader of host output. Once `Live` is gone from ServerAndSaveTests, that file no longer needs System.Text or System.Threading. HostProcess gains those usings plus Xunit, because `WaitFor` calls `Assert.Fail`, and it drops System.Threading.Tasks.

There are a few edge cases to watch. Output is now interleaved: stderr lands in the same buffer as stdout instead of after a "[stderr]" marker. Any assertion that relied on that marker or on stderr coming last needs a check, though the callers I know of use Contains-style assertions. The recipe test will take `Finish().Substring(before.Length)`, which only works because the buffer is append-only and `WaitFor` returns the whole text so far. The "before" text may run a little past "recipes: wrote" if more lines arrive before the check. That is harmless for the Contains assertions on "before", but I should keep it in mind. The 150-second limit in `WaitFor` now applies to any test that uses it.

As for tests, there is no new behaviour to pin down, so the existing suite is the check. The multiplayer tests should pass unchanged on `HostProcess.Live`. The plugin start tests should still split screens correctly. The terrain test should still produce capture files through the environment variable, and the recipe test should still see the file change between its two sessions. One more thing to confirm is that a host that never prints the awaited text fails with its output in the message instead of hanging the run.